In single-player, this corpse-drop mod breaks as soon as one side shuts down. Both the client and the server patch with the same Harmony id. When either side is disposed, it removes every Harmony patch in the process, including other mods' patches, so the other side and other mods lose theirs. The patch should stay while either side is still running, and shutting down should leave other mods' patches in place.

Today StartClientSide and StartServerSide each call PatchAll with the id "draroza:ImmersiveCorpseDropMod". In single-player both run in one process, so the patches are applied twice. Dispose calls UnpatchAll() with no id, which strips every Harmony patch in the process, not only ours. So the first side to be disposed leaves the still-running side without the corpse-drop prefix on EntityBehaviorHarvestable.OnInteract. It also wipes unrelated mods, such as smartbarrelshiftclick's prefix on ItemSlot.TryPutInto.

I'll keep a static count of started sides and update it with Interlocked, since the client and server may start or stop on different threads. Only the first increment patches, and only the decrement back to zero unpatches. Unpatching is scoped to our own id. A static is the right fit because the two ModSystem instances share one process and one set of patches. The smart-barrel mod gets the same treatment in its Start and Dispose.

The test should check a few things. A single prefix exists after both sides start. After disposing only the server, an interaction still drops the corpse items. After disposing the client too, no prefixes are left on OnInteract, and smartbarrelshiftclick still owns its patch.